On logout, the code that clears the stored login flag runs as fire-and-forget. The rest of the logout continues before the local credential records are updated, and any failure there is lost. Logout should finish clearing the login state before it moves on.

Right now SetLoginToFalse is declared async void. The logout method calls it without awaiting, then goes straight on to CheckAccountType and the ApplicationCurrentProprietiesClass work. The database read (db.Table<CredentialClass>().ToListAsync()) and the updates after it are still in flight at that point. Anything that then reads the credential table or navigates away can still see the logged-in flag. An exception inside an async void method can't be observed by the caller and may bring the app down instead of surfacing in the logout path.

The fix is to make SetLoginToFalse return Task and await it at the call site. The calling method is already async, so I don't need any blocking .Wait() or .Result, which could deadlock on the UI thread. SetLoginToFalse is public, so I should look for other callers. Any that call it without awaiting still compile but stay fire-and-forget, and they should probably await it as well. A test should check that once logout returns, every CredentialClass row in the local store shows the user as logged out.